The rival challenge monologue in the tests still expects the old wording, "Think you can beat 1:05 on Dock?" and "Think you can beat 0:59 on Pier?". The localized text for this challenge now reads "Think you can beat my time of … on …?", so the monologue assertions no longer match what the panel shows. The map preview test also re-pushes the preview context right after removing the previous one, in the same frame. The monologue and UI tests should match the current copy and run reliably.

In the monologue tests, both the Rival Racer case (stage 2) and the Chief Mechanic case build an expected string out of the title, the message and the tap hint. The message part is hardcoded as "Think you can beat {time} on {track}?". The challenge text now includes "my time of", as the modal test in the core screens suite also shows, where it formats "#monologue_rival_challenge" with 42 and "Dune". So I update both expectations to "Think you can beat my time of 1:05 on Dock?" and "…my time of 0:59 on Pier?". I could build them from LocDB the way the modal test does. But here I want the exact rendered sentence pinned, including the formatted time, so literal strings are the clearer check.

In the stage map preview test, the code calls Owner().UnsafeRemove<UIStageMapPreviewContext>() and checks that the game is no longer paused. It then sets a new lastStage at once and pushes the preview again. The removal probably finishes its teardown on a later frame, for example by destroying the object or clearing the GL recording. If so, pushing in the same frame can mix the old instance's state with the new one. A single Frames(1) after the pause check lets the removal settle before the second push. The GL.recorded.Clear() after the push then starts from a clean slate.

I also drop the "viewed: calls back at once unless forced" comment. The two assertions right after it already say this: Show returns null and calls back at once, and with the force flag it returns a panel without calling back. What the tests should keep checking is the exact monologue text for both characters, the fade alpha, the single close callback, and that the second preview push records GL quads on its own.